On the apples in level 24, tapping again with the knife selected while the cutting animation plays starts the whole sequence a second time, so effects and sounds such as the cotton-rip repeat. A second tap during the animation should do nothing, so the sequence runs exactly once.

In Level024Apples.OnPointerClick, when the selected inventory cell holds knifeEntity, the code scales the knife to 150 over 0.5 s. Only in that tween's OnComplete callback does it set the Collider2D's enabled to false. The old comment admits the problem, though the collider is in fact still live only for the first 0.5 s. Any tap in that window passes the knife check again and starts another DOScale chain with its nested callbacks. That means a second starApple.StartShow, a second knifeEntity.Use, and probably any sounds the sequence plays fire twice.

The fix is to disable the collider as soon as the knife check passes, before the tween starts. I could add a private "busy" bool, but the collider is already the guard the code relies on. Moving it earlier keeps a single mechanism and needs no new state. Taps without the knife selected still leave the collider enabled.

A test should run the sequence with a tap, a second tap 0.4 s later, and a wait of 1.7 s. It should then assert that "sound: CottonRip" is logged exactly once.